Under Mono, in the add-notification editor's serial grid, clicking into the empty new row and typing a serial then tabbing through its cells does not work: the edit is ended, and the grid adds no further empty row once the row is committed. A third serial typed into a clicked row should be saved like any other.

Today dgvSerlalNos_UserAddedRow only sets AllowUserToAddRows to False under Mono. That keeps the uncommitted new row last, so Tab from its last cell leaves the grid instead of entering a row after it. It also keeps Mono's new-row handling away from that row. But when the row is begun by a mouse click, Mono's grid has already set its private new_row_editing flag. Left set, that flag ends the edit just begun in the row. It also stops the grid from adding its empty row after the commit. Typing "7C" and then "60" into a clicked row is therefore lost.

The grid gives no public way to clear that flag. I clear it by reflection on the DataGridView field "new_row_editing", before turning AllowUserToAddRows off, and only when Mono.Runtime is present. The .NET path stays untouched through an early Exit Sub. The test clicks into the third row of 97/2097-ST, types "7C" and "60", and expects {"7A=75", "7B=65", "7C=60"}. Its timer handler should also catch and record exceptions, because a tick that throws stops the timer and would leave the editor unanswered.